The comparison model that opens two SQL reports side by side in WinMerge still carries numbered leftover names. The file watcher field is watcher1, its handler is watcher1_Changed, and the parameter of the static helper that saves a report's query to a temp file is rep1. There is no second watcher and no second report parameter, so the trailing "1" suggests a counterpart that doesn't exist and makes the code harder to read. I want names that say what each thing is, with no change in behaviour.

Today CompareReportSqlModel loads two reports and starts WinMerge on their temp files. It then sets up a single FileSystemWatcher named watcher1 on the temp folder. The watcher uses the "*.sql" filter, leaves subdirectories off, and watches last access, last write, file name and attributes. It sends Changed events to watcher1_Changed, which keeps only changes to this instance's two files. Clear detaches that handler and disposes the watcher. SaveSelectIntoTmpFile(CydaLixReport rep1) builds a temp file name. It swaps ".tmp" for the cleaned short name plus ".sql", writes the query in code page 1251 and returns the path. Nothing here is broken. The names just imply numbering that has no partner, and that is the whole reason for the change.

I'll rename the field to watcher, the handler to watcher_Changed, and the parameter to report. I considered going further, for example giving the handler a more descriptive name or tidying how Clear unsubscribes, since it builds a fresh delegate to remove. I'm leaving the structure alone so the change stays purely a rename and is easy to review. Removing a newly constructed delegate that wraps the same method on the same instance still matches the original subscription, so after the rename the handler must be renamed in all three places: the field's subscribe, the unsubscribe in Clear, and the method itself. The watcher's settings, the filter string, the 1251 encoding and the ".tmp" replacement all stay exactly as they are.

On scope, the field and handler are private to the class by default, so renaming them can't reach other files. SaveSelectIntoTmpFile is public static, but renaming a parameter only affects callers that pass it by name. That seems unlikely, but I'll still search for any call using "rep1:". The same numbered-name cleanup goes through several other files, replacing names like item1, short30, sql1/sql2 and the loop variables in the print-grouping code. I'll keep each of those a pure rename too.

A test doesn't need much. After the rename, the project should build. Comparing two reports should still open WinMerge, and editing one of the temp .sql files should still be acted on by that instance's change handler only. Calling Clear should stop further events and dispose the watcher without throwing. SaveSelectIntoTmpFile should still return a path ending in the report's short name plus ".sql", whose contents read back in code page 1251 as the original query.